The devil stigma leaks state across rounds. Lasting effects from an earlier pick stay applied to players. The per-frame update keeps running after the stigma is removed. Handlers from a newly picked devil are never unsubscribed later. Each new pick and each removal should start clean.

Right now the per-frame OnUpdate is registered with a default cancellation token. Nothing stops it when the stigma is removed, so it keeps ticking the timer and holding the tomb effect in place. I want it to end with the stigma's lifetime, so I'll pass RemoveCancellationToken instead. In AddEffectTask, _lastingEffects is cleared, but the entries aren't removed from their targets first. The previous round's effects stay on those players and we lose our handles to them. I'll walk the dictionary first and call kv.Key.Remove(kv.Value) on each entry, then clear it. I'll also move AddEffect(devilPlayer) after that cleanup. If AddEffect puts anything into _lastingEffects, it could otherwise be wiped, though that still needs a check.

In the player-switch path, we unsubscribe OnTombstoneInitialized and OnPlayerInitialized from _previousPlayer, but we never assign _previousPlayer = player. The next switch therefore unsubscribes the wrong player, or no player, and handlers pile up. Tests should cover three things: a second pick leaves no effects from the first; updates stop after removal; and after two switches, the first player's events no longer fire our handlers.